Some of the Gallerex code has small redundancies. When an element's id is read from a split line, it is trimmed and then has ToString called on it, which adds nothing. The short getOutLine overload builds a result list that is thrown away straight after. I want these spots tidied so they read cleanly, with behaviour unchanged.

When the parser reads an id from sp[4], it calls Trim() and then ToString(). Trim already returns a string, so the second call does nothing and only adds noise. The single-argument getOutLine overload creates a new List<Node[]> in ret, then overwrites it right away with the result of the four-argument overload, and then returns ret. The first allocation is never used. I drop the extra call. I also make the overload return the delegated call directly, still passing fresh list_ng_node and list_del_node lists and false for flg_smooth.

Nothing observable should change. The id value is the same string, and callers of getOutLine get the same list the full overload returns. Nothing else needs editing. Existing tests of id parsing and outline extraction should keep passing without changes, and that is all that needs checking.